The Silverlight screens in the RENVAREX namespaces still refer to the language enumeration by its old HIT-prefixed name, HITLaneguage. We want every screen to use the RENVAREX-named language type instead, so the naming matches the rest of the RENVAREX codebase. Arabic and English handling, such as right-to-left layout, must keep working exactly as it does now.

This screen in RENVAREX.Silverlight.Hr keeps its current language in a field _Lng typed HITLaneguage. The constructor compares it against HITLaneguage.Arabic to set LayoutRoot.FlowDirection to RightToLeft, and against English to set LeftToRight. The same pattern repeats across the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens. The enum is being renamed to RENVAREXLaneguage, so any field declaration or member access still using the old name would stop compiling.

The fix is a mechanical rename: the field type and both comparisons, keeping the Arabic and English members and the if/else structure. Other languages still fall through both branches, as they do today. I'm keeping the existing misspelling "Laneguage" rather than fixing it at the same time, so the rename stays one consistent step. The enum definition, probably also the type behind CommonValues.Lng, needs to change with it. A full build is the real check. After that, a quick run in Arabic and in English should confirm layout direction and display names are unchanged.